When a date is picked for an order, the default order time is saved in 12-hour form without AM/PM, so an afternoon slot like "05:30 PM" ends up shown as "05:30 AM". The default time should keep its afternoon/evening meaning and show correctly.

In the date-selection handler, I set CustomerOrder.OrderDate, fetch time_list from menuService.GetAllWorkingTimes, and default CustomerOrder.OrderTime to the first entry formatted with "hh:mm". That format drops the period marker. When selectedOrderTime is then built by parsing OrderTime back and formatting it with "hh:mm tt", "05:30" parses as morning. So every afternoon or evening slot from 1:00 PM on flips to AM, both in the display and in the stored order time. The existing comment says the Later path already stores 24-hour form, so this handler is the odd one out.

The fix is to format with "HH:mm", so "05:30 PM" becomes "17:30" and the round trip to "hh:mm tt" gives "05:30 PM". I prefer this to keeping the AM/PM suffix in OrderTime, because whatever reads OrderTime probably expects the same 24-hour form the Later path writes. That should still be checked.

Noon and midnight need pinning: "12:00 PM" should store "12:00", and "12:00 AM" should store "00:00". If time_list is empty, FirstOrDefault yields null. I believe Convert.ToDateTime turns that into a midnight DateTime rather than throwing, so the default would be "00:00" and should be checked. A test should pick a date whose first slot is in the afternoon and assert OrderTime is "17:30" and selectedOrderTime is "05:30 PM".